When a specific record is requested, the cash delivery printing history query fails. Opened without an ID, the screen lists print records correctly. Given an ID, it errors out instead of showing only that record's print history, so users can't see who printed one delivery and when. The filtered view should work and still number its rows from 1.

The query builds a derived table, Res, from a SELECT DISTINCT over cashdeliveryitems joined to users. It cross-joins that with the session-variable initializer (SELECT @rownum:= 0) r and numbers rows with @rownum. When Id is not blank, it appends " WHERE id = @filterid;" after the outer FROM. At that level the only sources are Res and r, and the inner select list exposes userid and the formatted name, date, time and day columns. It does not expose id. So the outer WHERE refers to a column that doesn't exist, and the filtered query fails. The trailing semicolon also sits oddly in a fragment that other code may extend.

Adding cd.id to the inner select list would be the wrong fix. It would change the DISTINCT grouping and add a column to the displayed result. Instead, I move the condition inside the derived table as WHERE cd.id = @filterid, placed before the closing parenthesis and "AS Res". I qualify the column with cd because users also takes part in the join. I also drop the semicolon.

The @filterid parameter is still added only when Id is not blank. The unfiltered query keeps its current result.

A test should check two things. An existing id returns only that delivery's print rows, numbered starting at 1. A blank Id returns every print record.